Importing products into Subiekt Nexo misbehaves in several related ways. When a product arrives with a ProgramId, the existing article is never actually loaded, so later updates have nothing to work on. A model with no description crashes the import. Variants or attributes are skipped whenever the preceding branch already ran. A failing variant is silently ignored, so the import reports success. Every property of an article also receives feature values meant for other properties. I want products and their variants imported completely and correctly, and any variant failure reported in the error message and the result.

When `produkt.ProgramId` is set, the code only copies it into `this.TowarId` and never fills `produktSubiekt`. Any later code that relies on the found article therefore sees nothing, even though the caller named a specific article. The symbol and barcode paths locate the article, so the ProgramId path should too. I intend to search `iasortyment.Dane.Wszystkie()` for the entry whose `Id` equals `TowarId` and, if it exists, open it with `iasortyment.Znajdz`. The comment saying no symbol or barcode search takes place stays true. If no article has that id, `produktSubiekt` stays as it was rather than throwing, and that edge case deserves a test.

The description cut at 3999 characters reads `opisPrint.Length` directly, so a model without a description throws a null reference. A null check in front of the length test is enough. A null description stays null, and the existing cut for long text is unchanged.

The variant and attribute branch is joined to the preceding block with `else if`. So when that earlier branch runs, `bool_CheckModel` and the attribute settings (`CzyAtrybut`, `SeperatorAtrybutu`) are never checked, and variants are never imported. I see no reason for the two to exclude each other, so I am making it a plain `if`. That means both can now run for the same product. I still need to look at whether the earlier block leaves state, such as `asortymenty` or `TowarId`, that the variant loop then reads. As far as I can tell, the loop resets `asortymenty` for each variant.

Inside the variant loop, each variant has its own try block with an empty `catch (Exception)`. A failure is swallowed, and `result` can still come back true. Keeping one try block per variant is right, because one bad variant should not stop the others. But the exception message should be added to `ErrMsg` with the product symbol and variant symbol, and `result` should be set to false. The comment describing the old behaviour has to be updated to match.

In both property loops, the one over `produkt.Atrybuty` variants and the one over `atr`, `addCheck` picks every entry of `addWlasciwoscs` that has a non-empty SKU. Every `wlasc` in `WlasciwosciAsortymentu` then gets feature values for all properties after its `CechyAsortymentu` is cleared. The filter should also require `a.SKU == wlasc.Wlasciwosc.Symbol`, so each property only gets its own values. I could restructure this by grouping first, but matching inside the existing `Where` is the smallest fix and keeps both places parallel.

Tests should cover these cases:
- Import by ProgramId loads the existing article.
- A null model description passes through.
- Variants are imported even when the preceding branch ran.
- A throwing variant leaves the others imported, fills `ErrMsg` and returns false.
- An article with two properties ends up with only its matching features on each.